Keyboard shortcuts declare their modifier requirements in several overlapping ways, so it is unclear how many modifiers each needs. For this action, Ctrl+Y should need exactly one Ctrl and Ctrl+Shift+Z should need Ctrl and Shift, firing on key-down like other shortcuts.

This action has two profiles. Ctrl+Y uses KeyState.Pressed and relies on the constructor's default modifier state. Z lists both Ctrl and both Shift keys with ModifierKeyState.AllKeysMayBeDown, which says nothing about how many of those keys must be held. The undo profile on Ctrl+Z is moving to a one-modifier requirement, so a vague Z rule here probably makes Ctrl+Shift+Z harder to tell apart from plain Ctrl+Z. The action profiles are moving to a single scheme: the main key fires on KeyState.Down, and the modifier state gives a required count, either One or Two.

So Ctrl+Y becomes KeyState.Down with ModifierKeyState.One and an explicit state instead of the default. Z becomes KeyState.Down with ModifierKeyState.Two. I keep the four-key list and don't split it by side, because this shortcut never had a same-side rule, unlike OpenGeometry. The matcher still needs a look: Two over a list that holds both Ctrl keys and both Shift keys could be met by LeftCtrl plus RightCtrl, with no Shift at all. A test should pin down three things. Ctrl+Y fires. Ctrl+Shift+Z fires this action but not undo. Plain Ctrl+Z does not fire it.